A connected SIP call offers only Clear and Hold, so a user cannot blind-transfer the caller to another number. Connected calls should offer a transfer command that takes a destination. It should be hidden when blind transfer is disabled in the switching configuration.

The SIP call is getting a transfer command whose destination travels as a command parameter. The provider will read e.Command.Parameters[0].Value and send a REFER to it. The wrapper here, CallConnectionCommand, exposes a CallCommand as a connection AudioCommand. Right now it passes only the id, priority, text and description to the base class, and Invoke calls m_callCommand.Invoke() and then returns base.Invoke(). So the connection command has no Params for the UI or tests to fill in. Even if it had them, the values would never reach the call command, and the Refer would get an empty destination.

I'll build the CommandParam list from callCommand.Parameters with Array.ConvertAll, copying each parameter's Id and Text. On Invoke, I'll copy each parameter's value back by matching GetParam(parameter.Id) before invoking the call command. This keeps the wrapper generic, with no transfer-specific code, so any parameterised call command works. Commands without parameters get an empty array, which presumably still needs checking against the base constructor. The test sets transfer.Params[0].Value and expects the call to end here while the far end reappears at the destination.